When a VideoMediaInfo object is cloned or frozen (Clone, CloneCurrentValue, GetAsFrozen, GetCurrentValueAsFrozen), the copy loses the stream id, native width and height, and profile-changed reason. Consumers of frozen or cloned media info then see default values instead of the real ones. Every copy, whichever way it is made, should carry these values over from the source.

VideoMediaInfo is a Freezable, and CreateInstanceCore simply returns a new VideoMediaInfo. The base Freezable copy logic copies dependency property values onto that new instance, but it skips read-only dependency properties. This class stores the stream id and native dimensions in its own fields, streamId, nativeWidth and nativeHeight, and probably surfaces them through read-only dependency properties. ProfileChangedReason is probably also read-only or privately settable. So any clone or frozen copy ends up with those left at their defaults.

Freezable has four copy paths: CloneCore, CloneCurrentValueCore, GetAsFrozenCore and GetCurrentValueAsFrozenCore. Fixing only one of them would leave the others broken, so I will override all four. Each override calls base first and then a shared private helper that assigns the fields and ProfileChangedReason from the source. Setting them after base runs keeps the normal copy of writable properties intact. I also need to check whether setting ProfileChangedReason on a copy fires change handling that matters. A test should clone and freeze, in all four ways, an instance whose values differ from the defaults, and check that the stream id, width, height and reason match on each copy.